When a finished game is shared, only Twitter and Facebook receive the "white vs black" text and link, and the Facebook post carries no picture. Players want to share a game by email too, and want the Facebook share to include a screenshot of the game.

Today this class builds the share text from the two player names, builds the link with Page.SharedLink from the game_id, and keeps both for Twitter. It passes the message and the info dictionary to FacebookButton.SetMessageWithDefaultURL. Nothing goes to a mail button, so an email share would have no game-specific text. Nothing asks Facebook for a screenshot.

I plan to pass true as a third argument to SetMessageWithDefaultURL. I assume that flag means "attach a screenshot", but I need to confirm that the overload exists and what the flag does. For email I plan to set MailButton.msg and MailButton.url to the same message and url, so every channel shares identical text. I also need to confirm that those are static fields MailButton reads when it is clicked. A test should check that after setup, MailButton has the "white vs black" message and the shared link, and that Facebook is called with the screenshot flag set.